The position wrappers in this file, for vertical and horizontal positions, still refer to the enum container and the two reference resolvers by their old AJEB-prefixed names. The rest of the project is moving those shared types to the BELVETEC prefix: the position form already sets `BELVETECEnums.elevationReferenceType.fromSurface`, and sibling classes are being renamed the same way. Until this file follows, the wrappers do not build against the renamed types, and the position form and wrappers cannot share one enum. Behaviour should not change: same defaults, same constructor rules, same update results.

Today `AJEBVerticalPositionWrapper` stores an `elevationReferenceType` that defaults to `staticZ`. Its constructors set that type: `fromSurface` or `fromString` from the three-argument form, `fromStringCode` from the reference-code form, and `fromDesignXSect` from the string-with-optional-offset form. Its `update` builds an `AJEBVerticalReference` around itself and copies back the resolved X, Y and elevation. `AJEBHorizontalPositionWrapper` works the same way with `positionReferenceType`. It defaults to `staticXY`, its constructors choose `fromAlignment`, `fromTwoAlignments`, `fromStringCode` or `fromTwoStringCodes`, and `update` resolves through `AJEBHorizontalReference` and writes back only X and Y. All of these type references use the `AJEBEnums` container and the AJEB-named resolvers.

The need is a naming one. Shared types are being moved to the BELVETEC prefix. The position form already assigns `BELVETECEnums.elevationReferenceType.fromSurface` to `curPosition.vertical.elevationType`, so the enum this file uses has to be that same type or the assignment will not line up. The two resolver classes are probably renamed in the same sweep, so `update` on both wrappers has to construct `BELVETECVerticalReference` and `BELVETECHorizontalReference` instead.

I am keeping this to a strict rename of the references. The wrapper classes keep their AJEB names in this step. Other AJEB names that appear elsewhere, such as `AJEBSubEnums` and `AJEBfrmPosition`, stay as they are in the lines I can read, so this is not a blanket prefix swap. I could add a type alias or keep a thin `AJEBEnums` shim so old and new names both resolve. That would hide places that still use the old name and leave two spellings for one concept, so I would rather let the compiler find every reference. Touching the wrapper class names now would widen the change into every caller and should be its own step.

Behaviour must not shift. The field initialisers still give `staticZ` and `staticXY`, and the parameterless constructors still repeat those defaults. The three-argument vertical constructor still acts only on `fromSurface` and `fromString`. Any other `refType` leaves reference and added elevation unset and the type at `staticZ`. I keep the exact member names, since the form and the `update` logic depend on them. One thing I still need to check is whether any saved position data records the enum's declaring type name rather than just the member name or value. If it does, renaming the container could break loading older files, even though member names and values stay the same.

Other files need the same treatment. Every `Positiontype` or `ElevationType` read or write elsewhere, and anything that switches on these enums, should already be using `BELVETECEnums` or will fail to build. That is probably the case wherever the form and visualisation code have been updated. The resolver classes need to exist under their new names with a constructor taking the wrapper, and `update` and `pointLocation` need to behave as before. I will search the whole solution for the old `AJEBEnums.` qualifier and the old resolver names before calling this done.

A test should build a default vertical wrapper and a default horizontal wrapper and confirm they report `staticZ` and `staticXY`. It should check that the three-argument vertical constructor with `fromSurface` fills `ReferenceSurface` and with `fromString` fills `ReferenceString`. A third case should pass a different reference type and confirm the type stays `staticZ`. Each horizontal constructor should be checked for the type it assigns. If saved positions are involved, a round trip of a stored position through load should give the same enum members as before.